Exporting the memo grid to Excel has two faults. Empty cells in the grid are silently changed to empty strings during export, so the on-screen data changes just because the user exported it. Also, if the chosen save path cannot be created, the export should report failure ("导出失败!") instead of escaping the error handling.

Today the export loop handles a null cell by writing "" back into dgv.Rows[j].Cells[...].Value, then reads the cell again to fill the sheet. Exporting should only read the grid. I'll read the value once into a local, swap null for "" there, and pass value.ToString() to SetCellValue. The sheet contents stay the same, the grid keeps its nulls, and the cell indexer is looked up once instead of two or three times.

The second fault is where the file gets opened. System.IO.File.Create runs before the try, so an unwritable path throws outside whatever catch shows the failure message. That catch probably shows "导出失败!", but I'll confirm it. I'll declare File1 as null and create the file inside the try. Any finally or close logic then has to cope with File1 being null, and I need to check that. The tests should assert that a null grid cell is still null after export while the sheet cell holds "". They should also point the dialog at an unwritable path and expect the dialog followed by "导出失败!".